Imported clinical encounters with a precise end time show the end time as their start date, so every such encounter looks like it begins when it ends. Separately, smoking descriptions with a decimal amount, such as "1.5 packs per day", are parsed as "5 packs" instead of being rejected. Both corrupt imported patient data.

In the encounter mapping, when `encounter.effectiveTimeHigh` is longer than 12 characters, the code sets both `ClinicalEncounterDateFrom` and `ClinicalEncounterDateTo` from `effectiveTimeHigh`. The start date should come from `effectiveTimeLow`, so I'll switch only the From assignment. The length check still looks at the high value only. `effectiveTimeLow` may be shorter or empty, so I need to confirm that `ConvertDateTime` copes with that input.

For the smoking amount, the comment already says a decimal amount must not match. The regex has no anchor on the left, though, so in "1.5 packs per day" it matches starting at "5". I'll add a negative lookbehind, `(?<![\d.])`, so the amount can't start right after a digit or a dot. Plain cases like "10 cigarettes per day" or "about 10 cigarettes per day" still match and capture the whole number. Tests should check three things: From is taken from low and To from high, "1.5 packs per day" does not match, and "10 cigarettes per day" gives amount 10 and unit "cigarettes".